When saving a received-cheque operation hits one of the four transaction exception types, the retry runs once. If that retry also fails, its exception escapes to the caller. A failed retry should be logged and end in the normal failure result, the same as other errors.

Right now the catch block logs the original exception. If its exact type, compared with GetType(), is TransactionAbortedException, TransactionException, TransactionInDoubtException or TransactionPromotionException, it calls _addOrUpdate again with the same arguments and returns whatever that yields. The retry sits outside any transaction scope, and nothing guards it. So a second failure propagates straight out of the method and skips the error-code handling that follows. That handling picks a code based on mode. The comment says the retry's exception reaches the caller, and that behaviour is the problem.

I am wrapping only the retry call in its own try/catch. On success it returns as before. On failure it logs the retry exception through LogEvent.AppendError and resets errorCodeList to a fresh list. Execution then falls through to the existing failure-message logic. I am not adding a retry loop or changing the type matching. A test should make _addOrUpdate throw a matching transaction exception twice and assert that the method returns the failure error code instead of throwing. A second test should make only the first call fail and check that the retry's result is returned. I am also updating the comment to match the new behaviour.